The date story screen's code is hard to follow because its local names say the wrong thing. In the girl's look setup, the equipped hair value is called clothes, the clothes value is called hair and "neckline", and the accessory is called eyes and "handbag", so the comment example reads wrong. The per-man touch count is named as if it were a setting, and other names (fff, retn, randSu, _num) say nothing. I want names that match what each value is, and the look code to read like the date start screen's. Game behaviour must not change.

Today the date story handler reads a per-man touch count from prefs under SKINSHIP_COUNT_<menNo> in several places: OnEnable fills the label, the touch handler checks it, decrements and saves it, and chargeSkinShipCount resets it to 5. Each place calls the key m_strPrefsInt, and two of them call the value m_GetSaveSetting, as if it were a preference setting rather than a count. In saebomLookChange, the three GIRL_ITEM_ON slots are decoded into three groups. The group from items 1, 4, 7 and 21 is passed as the second argument to characterSetting, but it sits in a variable called clothesNo. The group from items 2, 5, 8 and 22 indexes GIRL_CLOTHES but is called hairNo and its name necktleName. The group from 3, 6, 9 and 23 indexes GIRL_ACCESSORY but is called eyesNo and handbagName. The comment example "items 5 and 8 give hairNo 3" is only true because of that misnaming.

The cause is naming, not logic, so I want a rename only. In saebomLookChange the 1/4/7/21 value becomes hairNo, the 2/5/8/22 value becomes clothesNo with clothesName, and the 3/6/9/23 value becomes accessoryNo with accessoryName. The comment then says clothesNo 3, and I drop the sentence about neckline and handbag tables. The date start handler decodes the same slots, and I give it the same three names so both readers line up. The prefs key becomes countKey and m_GetSaveSetting becomes skinShipCount. I also rename fff and tempObj in CharacterMove to lerpFactor and moveObj, retn in setChrPos to vecPos, randSu to selectGroup, and the story-number copies in storyEnd and the post callback to dateNo. GetTwitterMent's _num becomes dateNo, and m_DateIllust becomes twitterPostKey.

I could also fix the structure, for example by replacing the nested ifs inside each switch case with a lookup. I am not doing that here. A rename is easy to check line by line against the old mapping, and a structural change would make that check harder. In chargeSkinShipCount I inline the one-use m_Count and remove it. I also drop the "as GameObject" cast on the two Instantiate calls. That compiles to the same type only if m_GetEffect is declared as a GameObject, so I need to confirm its declared type before relying on it.

Scoping needs a look. The touch handler declares countKey in two blocks, just as m_strPrefsInt was declared twice before. Those are presumably separate branches, so the compiler will catch any clash. dateNo in storyEnd copies the static mDateNo before it is reset to -1, and that ordering must stay. Renaming GetTwitterMent's parameter only matters if a caller passes it by name, which is probably not the case but is worth a search. Related files get parameter renames in the same spirit, such as getSkinShipData, getEndingData, HideObject and objectOnOff. None of those change call sites that pass arguments by position.

The character move loop and setChrPos keep their exact conditions; only the identifiers change. The random draw still uses Next(1,4), so the selected group is 1 to 3. The refill still writes exactly 5.

A test should fix the observable behaviour on both sides of the rename. Items 5 and 8 in two slots should still choose GIRL_CLOTHES[3]. Item 21 should still send 3 as characterSetting's second argument. Item 23 should still pick GIRL_ACCESSORY[3], and an empty group should still pass null. A touch with a count of 1 should save 0 and update the label, and a count of 0 should open the buy popup. chargeSkinShipCount should leave 5 in prefs and on the label.